When the user-defined high and low limits go from being out of order back into the correct order, the fields can stay marked invalid even though each value passes its own range check. Each field's validity should follow its own range validator again, so that correct limits are accepted and the alarm points are rechecked against valid limits.

In the correct-order branch, the code computes bothValid from the current Valid flags of UserDefinedHighViewModel and UserDefinedLowViewModel. It then copies each validator's ErrorMessage into ValidatorError. Valid itself is never refreshed there. If an earlier order check set Valid to false (probably the other branch does this when high is not above low), the flag keeps that stale value. bothValid then stays false, while ValidatorError already reflects the validator's clean message. The comment says each field should keep the result of its own range validator, but the code only does that for the text.

I'll derive Valid for each field from its validator, treating an empty or null ErrorMessage as valid, next to where ValidatorError is set. Then I'll compute bothValid only after both fields are updated. If a Validator is null, Valid keeps its existing value, which is the same as today; that case still needs a look. A test should start with limits in the wrong order, fix them, and check that both fields are valid with no error text and that bothValid is true. A second test should fix the order while one value is still out of range and check that that field alone stays invalid and shows its range error.